After the player revives, the protection ring sometimes vanishes too early. A timer left over from an earlier shield is still running and cuts the new one short. The game can also still treat the player as lost right after reviving. A revived player should get the full shield time and be able to play on normally.

The shield routine scales ChildPlayer back up, turns on Baove and calls Invoke("Tatbaove", 5). If an earlier Tatbaove is still pending, for example from the spawn shield or a previous revive, it fires on its own schedule and drops the new ring before its five seconds are up. Calling CancelInvoke("Tatbaove") just before the new Invoke restarts the countdown each time. A flag guard that skips the new Invoke would not do this, because it would keep the old, shorter deadline.

In the revive button handler, HoiSinh() runs but ischecklose is left as it was. It is probably still true from the death, so the lose check could fire again or block input. I reset it to false right after HoiSinh(). The scene setup elsewhere now starts vongbaove as true, and it is worth checking that Tatbaove clears it together with the ring. A test should revive within five seconds of an earlier shield and check that the ring lasts the full time, and that a second death after reviving is still detected.